Editing a property on many of our view models never marks the record as having unsaved changes. Examples are the ModId, VesselId, RequestDate, StatusId and NextReviewDate fields on the modification view model, and the various Id properties on the other ViewModelBase classes and the wizard's AuxiliaryDetail. The setter writes to the underlying entity and raises the property-changed notification, but the dirty state is left alone. As a result, save prompts and "unsaved changes" warnings fail to appear, and a user can close a screen and lose edits. Any real change to one of these properties should mark the view model dirty.

Every setter in this view model follows the same shape. It guards on the value having actually changed, assigns the value onto the matching member of Entity, and then calls RaisePropertyChanged with a lambda naming the property. That covers ModId, TaskBreakdownList, VesselId, VesselName, MoaIdType, PreviousModId, RequestDate, StatusId, IsCopyRA, IsTemporary, NextReviewDate, InitiatedBy and ParentModId. Nothing in these setters touches the dirty state. Anything that decides whether to prompt for a save never hears about these edits.

The base class already offers AddConditionalIsDirty, which other parts of the framework use to flag a view model as modified. The cleanest fix is to call it in each setter right after RaisePropertyChanged, inside the same changed-value block. Placed there, it runs only when the value really differs. Setting a property to its current value will not dirty the record. The "conditional" part of the name suggests the base class applies its own rules, probably ignoring changes made during loading or initialisation. I still need to check that before I rely on it.

The obvious alternative is to hook dirtiness into RaisePropertyChanged itself, or into a single PropertyChanged handler. That would be one edit, but it would also dirty the record for computed or UI-only properties that raise notifications without changing data. It would also change behaviour in every view model at once. Calling it explicitly in the entity-backed setters keeps the rule clear: writing to Entity means the record is dirty. I am applying the same one-line addition across the sibling ViewModelBase classes (the DmId, AfmId, CurId, PosId, EttId and similar key setters) and the wizard's AuxiliaryDetail setter, so the behaviour is consistent everywhere.

There are edge cases to check. Populating a view model from a loaded entity must not leave it dirty. If loading goes through these public setters rather than assigning Entity directly, AddConditionalIsDirty must suppress the flag during that phase, so I need to confirm its condition covers load. TaskBreakdownList is a collection reference. Replacing the list will mark the record dirty, but changing items inside it will not, because that never goes through this setter. Key properties such as ModId and ParentModId are often set by the system after a save. I need to confirm that doing so does not leave the record flagged dirty right after saving.

Tests should cover three cases. Setting each property to a new value makes the view model dirty. Setting it to the same value does not. A freshly loaded view model is not dirty. One representative property per class is probably enough, plus a check on the post-save key assignment case.